The five configurable project fields (pfelt 1 to 5) go by many different names across the services. This import job calls them Kontrakt, Kontraktlinje, Momssats, InnleiePris and UtleieKostnad, while other code uses Prosjekt, Jobb, PfeltTidreg, PROSJEKT2, PfeltKategori3 and so on. That makes it hard to see which slot a lookup actually reads, and easy to pick the wrong one. Every caller should refer to the slots by their positional names, pfelt1 through pfelt5, so that the slot number is obvious wherever a field list is loaded.

The support load here builds five dictionaries, each keyed by `Nr`, from `jobService.ListPfelt`. It asks for them by `PfeltTypeEnum.Kontrakt`, `Kontraktlinje`, `Momssats`, `InnleiePris` and `UtleieKostnad`. Those names describe contract concepts, not slots, so nothing at the call site says that the first one is pfelt 1. Other services name the same slots differently again. The positional members already exist and are in use, for example `pfelt3` in a switch in the status service. So I'll make every caller use `pfelt1`…`pfelt5` rather than invent yet another alias.

The important thing to check is that each old name refers to the same underlying slot as the positional member I replace it with. I'm assuming the order runs from slot 1 for `Kontrakt` to slot 5 for `UtleieKostnad`, matching the current order of the five lines. If any alias had a different value, the rename would quietly swap which list fills which dictionary, so I'll compare the enum values before editing. The local variable names stay as they are. The behaviour where `ToDictionary` throws on a duplicate `Nr` is untouched.

The same rename runs through the import of employees, the reporting helper calls, the name builder in the job service, the inactive-field check and the project service's `PfeltCargo` construction. A test should confirm that the load requests slots 1 to 5 in order, and that each resulting dictionary holds the entries of the matching slot.